The shared routine that starts or resumes an ETF strategy trade for a trade number and trade type is called NewETFTradeKJCommand. The name is misleading. The routine is not only a command for new trades: the view models also call it to carry existing processes forward, for example after an automatic withdrawal or a completed process. We want it renamed across the view models to something that describes what it does, with no change in trading behaviour.

Today every trading path in these view models funnels into NewETFTradeKJCommand with a string trade number, a trade type and a boolean. In this file it is the automatic continuation. Once the withdraw timer stops and IsAutoWithdrawing is cleared, it is called with TPType.一篮子申购赎回 or TPType.一键申购. When a process reaches TPStatus.Completed and the matching button content is TPOption.AutoPurchase, it is called with TPType.买ETF赎回 or TPType.一键赎回. The last argument is always false. The "New…Command" name suggests a UI command that only opens fresh trades, which is wrong for these call sites and makes the code harder to follow.

I'll rename the method to PTradeTrading rather than add a wrapper next to it. A wrapper would leave two names for the same entry point, and callers would drift between them. The rename is purely mechanical. Each call keeps the same trade number expression (such as tradeNo.ToString(), SelectProcessTradeNo.ToString() or TradeTypeSelected.TradeNoKey), the same trade type and the same boolean. That includes the true passed by the basket buy, sell and market paths elsewhere. The surrounding conditions stay as they are, including the timer stop and the IsAutoWithdrawing reset before the call.

Several other view-model files call the old name, so every one of those call sites has to move together with the method definition, or the build breaks. I still need to check for any binding, reflection or string reference to the old name. A test should confirm that each path (auto-withdraw continuation, completion with auto purchase, and the manual basket and redeem actions) still calls the trading routine with the same trade number, type and flag.